In the module configuration writer, the block that pushes alarm max/min levels, alarm config, input config, alarm-output config, level and hysteresis, and input resistance to the device passes register addresses as unsigned values. The device write method takes a signed integer address, so these calls do not match what it expects and either fail to build or reach the device differently from the rest of the code. These writes should pass the address in the same form as the method's parameter, so every per-channel field lands at its intended register.

Right now each loop walks the channels, and for every field whose state is set it resets the state to FieldStatus.Unblocked, copies the value's bytes into the shared buffer with BitConverter.GetBytes, and calls mm.WriteDevice with a base register plus i * 2. The base registers are 0x7C for ALARM_LEVEL_MAX, 0x88 for ALARM_LEVEL_MIN, 0x94 for ALARM_CFG, 0xA4 for INPUT_CFG, 0xB0 for ALARMOUT_CFG, 0xB4 for ALARMOUT_LEVEL, 0xB8 for ALARMOUT_HYSTERESIS and 0xBC for INPUT_RESISTANCE. In every one of these calls the computed address is wrapped in an explicit (uint) cast.

The problem is that cast. As far as I can tell, WriteDevice takes its address as a signed int, and C# has no implicit conversion from uint to int, so a uint argument either does not compile against that signature or, if some overload taking uint exists, binds to that overload instead of the one the rest of the module uses. I still need to check the WriteDevice declaration to confirm which case this is. Either way the cast works against the method rather than for it. The expression 0x7C + (i * 2) is already int, since the literal and the loop index are both int, so dropping the cast gives exactly the type the method wants without any conversion at all.

I could instead cast to (int), or change WriteDevice to take uint. Casting to int is redundant noise, because the expression is already int. Changing the method signature would ripple into every other caller of WriteDevice across the project, and the task is local to this file. So the smallest correct fix is to pass the plain sum, which is also how I expect the other WriteDevice calls in this file are written; I'll check those for any leftover uint casts while I'm here.

On edge cases, i is a non-negative loop index and the bases are small, so the sums stay well inside int range. The values are the same whether they are treated as signed or unsigned, and no register moves. Only the static type of the argument changes. The byte buffer handling, the state reset and the write order all remain as they are. The one thing to watch is overload resolution: if a uint overload does exist alongside an int one, removing the cast deliberately switches these calls to the int path, so I want to confirm that path is the one that actually sends to the device.

A test should drive each of these eight fields with the state set for several channel indices, capture the address and bytes handed to WriteDevice, and assert that the address equals base + 2 * i for that field's base. It should also assert that the state ends up FieldStatus.Unblocked afterwards. The build succeeding with these calls is itself part of what is being pinned down.